After mapping a speaker box over an audience zone, the level view stays empty or out of date unless something else happens to refresh the level lines' levels. Users expect the level over distance through the mapped zone to be drawn right away, falling from the box's near end of the zone to its far end, just as the time-of-arrival view updates. The levels need to be kept current from program start onward.

Today MappingCalculationStart, which ItemInitializer finishes as an IFinalizer2 at start-up, only binds the zones' mapping handle to the aggregated progress. Nothing at that point makes the level lines' levels follow the mapping, so the level view's linesData has nothing to draw for a freshly mapped zone. I want the updater for the levels to come into being together with the mapping start. So I add a MappingLevelsUpdater parameter to the constructor and guard it with Guard.NotNull, letting the container build it for this part and own its disposal. That is simpler than having MappingCalculationStart construct or dispose the updater itself. The class comment has to say this too. The container registration needs checking so that it can resolve the new parameter.

In the tests I also switch the fully qualified Dictionary to a using of System.Collections.Generic, since the new test needs List. The new test maps one box over one zone, activates the levelView dock content, and reads the private LevelView's linesData. It waits until some line has more than two points, so that a trivial or empty line doesn't count. Then it checks that the first Y is more than 6 above the last. That pins the direction, a fall from near to far, with a margin that rules out a flat line, and it avoids pinning exact dB values.